Several tests set up the same 12-month business year, H29.4.1 to H30.3.31, by writing the six X_JIGYONENDO fields (FROMyy/mm/dd, TOyy/mm/dd) one at a time. Each does it inline, sometimes as an array of pairs and sometimes as a flat array walked two at a time. This copy-pasted setup makes the tests harder to read and easy to let drift. A change to the standard period would have to be made in many places. The tests should get this full-year period from one shared place, so that each test only says that it wants a full year.

In this file three tests set the period inline: the Chiyoda-ku interim-return case, InterimReturnCarriesTheRequiredLastYearDeductions, and OneEditUpdatesAFormThatReadsAFormCalculatedLater. Each loops over pairs like {"FROMyy","29"} and assigns this.D["X_JIGYONENDO" + name].SS. Other test files do the same thing. One builds a standalone DataManager d. Another has a private LastYear helper that uses a flat array stepped by two before it sets the X_TEISYUTSUDAY fields. The values are identical everywhere: 29/4/1 to 30/3/31.

I'll add a protected static FullYear(DataManager d_) to the shared test base class, the one that already holds helpers like Editor. It takes the DataManager as a parameter, not this.D, because one caller works on a local d and LastYear works on its own argument. Putting it on the base class lets every fixture that derives from it call the helper without qualification. The fixtures that call it probably all derive from that class, which I should confirm. I'll write it with the flat-array form and keep the field names and values exactly as they are now, so behaviour stays the same. One thing to watch is ordering. In the first test the period is set after Tokyo() and the C5 assignment, and in the second it is set before Tokyo(). I'll keep each call where the loop was, so any order-sensitive calculation sees the same sequence.

No new test is needed, because this is a pure refactor. The existing assertions in these tests, such as interim returns being required for a 12-month year and the carried deductions, already pin down that the period is still entered correctly. If the helper mis-set any field, those results would change.